The offline run mode is spelled differently almost everywhere it is checked. Across the add-in, code compares RunType against OfflineRun, offline, OffLine, LocalOffLine or OFFLINE_RUN. It is easy for a module to test the wrong name and end up out of step with the others. We want one consistent spelling, Offline, used by every caller, including this courseware view's preview, edit and delete guards. Behaviour should not change: in offline mode these actions still show the "GlobalLanguage_OffLineCanotUse" prompt and return.

In this view, four handlers begin with the same guard: BookPreview, EditBookCommand_Execute, DeleteBookCommand_Execute, and the handler whose guard sits near the comment about preview, edit and delete. Each one compares ContextService.AddInDataCtx.RunType with RunType.OfflineRun. If it matches, the handler calls MsgBoxService.ShowMsg with the GlobalLanguage_OffLineCanotUse text, MsgButton.OK, the prompt title and ShowModes.POP, and then returns. The other modules compare against differently cased names for what is probably the same concept. One name, RunType.offline, is even lowercase. The names are inconsistent, but the behaviour is not at issue.

I am settling on the single name Offline and moving every caller to it. I could keep several member names and add aliases, but that keeps the ambiguity around, so I prefer to rename the members. The enum itself sits elsewhere and its member set still needs a look. If the enum keeps any of the old names, for example as obsolete aliases, the old comparisons would still compile, and I want none of them left. I will search the whole solution for each old spelling rather than trust the files I already know about. The same effort also normalises a couple of other enum members, HotType.Exercises to Exercise and ResourceShowType.PreView to Preview, so their callers need the same sweep.

In this file the edit is mechanical: the four comparisons change, and the message text, button, title and show mode all stay as they are. One thing to watch is that the enum's underlying integer values stay the same through the rename. If any run type is persisted or passed as a number, a reordering would silently change which mode counts as offline. The integer values are part of the enum definition, not this file, so I still need to confirm them there.

A test should pin this down. With AddInDataCtx.RunType set to Offline, each of the four handlers should show the offline prompt and do nothing else. With any other run type, they should go past the guard. Beyond that, the solution should build with no remaining references to the old spellings.